The culvert exporter has no way to be built with the export project, element processor, data set, node-processor dictionary and sync mode that its closed-link base now needs, so the InRoads export does not compile. It should construct and behave like the conduit exporter.

SyrofenInRoadsCulvertExporter derives from SyrofenInRoadsClosedLinkExporter and only overrides CreateElement to make an InRoadsCulvert. The base class apparently now takes its dependencies through a constructor: an InRoadsExporterProject, an InRoadsElementProcessor, an IDomainDataSet, an IDictionary of DomainElementType to InRoadsNodeProcessor, and a syncMode flag. With no matching constructor here, the class cannot be built. The node exporters (manhole, transition, headwall) and the conduit exporter are getting the same kind of pass-through constructors, so I mirror the conduit one exactly.

I pass everything straight to base and add nothing of my own, because the culvert has no state beyond what the closed-link base holds. I also add the using directives for the Export and InRoads support namespaces, Syrofen.Domain and System.Collections.Generic. Whoever creates the culvert exporter still needs a look to be sure it hands over the same node-processor dictionary as for conduits. A test should build the exporter with that dictionary and check that CreateElement still yields an InRoadsCulvert.